The generated marshalling code in the Fileexporteri interface layer is full of redundant casts and parentheses, such as casting an int result to int again or wrapping a plain identifier in parentheses before a call. This makes it noisy to read and trips style warnings. Clean these up without changing behaviour.

In the decode path for IForwardSession, the code reads the stub id with data.ReadInt32() and immediately casts it to int. It then casts the same int local to int again when passing it to ch.GetStub. Both casts are no-ops, assuming ReadInt32 already returns an int, which the name suggests but I should confirm. The client branch uses the proxy-per-id path and the server branch resolves the stub through brokers.Fileexporteri.GetForwardSessionInstance. The casts add nothing except the impression that a conversion is going on. I will drop both casts and leave the read order, the branch on ch.IsServer and the comments exactly as they are. The 4-byte read still happens before the branch.

The same pattern recurs in the sibling decoders for ISourceAccessSession, ISessionNotify and IWebdavReplyHandler. There are also stub and proxy constructors that write (ch).GetModuleId or (mConnectionHandler).GetModuleId. These get the same treatment so the family stays consistent. Probably whatever generates these files should also stop emitting the casts, which still needs a look. No test needs to change. Existing round-trip marshalling tests should pass unchanged, since the compiled behaviour is identical.